When a card stock laid out on A4 paper is chosen, the pages sent to the printer and to the Preview tab can come out on the wrong paper size. With some printers the program picks a paper such as "RA4" or "SRA4" in place of plain A4, because those names also contain "a4". Sheets for A4 stocks should use the printer's A4 paper, and US Letter stocks should still get Letter. There should be a test that chooses one stock of each kind in the startup wizard and checks the paper name each printed page carries.

In MainForm's setup, the loop over printDocument.PrinterSettings.PaperSizes keeps two fields. Any paper whose lower-cased name contains "letter" goes into letterPaperSize, and any whose name contains "a4" goes into A4PAperSize. The last match in the printer's list wins. For A4 this is too loose. Printers that list "RA4" or "SRA4" after "A4" leave one of those in A4PAperSize, and every A4 stock then prints on the wrong sheet size.

The smallest fix is to tighten that one condition so the name has to start with "a4". I'll change the check from IndexOf("a4") >= 0 to IndexOf("a4") = 0 and update the comment above the loop so it states the rule and gives RA4 and SRA4 as examples of what no longer matches. I could instead compare the PaperKind enum or demand an exact name, but the loop deliberately goes by names and "last match wins". Changing that would change which entry is chosen on every printer, not just the ones with RA4-style papers. The prefix check removes only the false matches. The letter condition stays as it is.

There is an edge case. Names that begin with "A4", such as rotated or extra variants a driver might list, still match, and whichever comes last still wins. If nothing matches, the field stays Nothing, as before. So the test has to check the actual paper name a page is printed on, not just that some A4 paper was found.

For the test I need the startup wizard to pick stocks other than the Avery default. Right now Answer hard-codes "Avery" and "8371 - Ink Jet Business Cards, White" into cmbManufacturers and cmbCardStocks. I'll pass the manufacturer and stock in as a string array. WithMainForm will take them as a trailing ParamArray and fall back to the Avery pair when none are given, so the existing tests keep working without changes. The timer's Tick handler then forwards the array to Answer.

The existing slot test already builds preview pages inline: it invokes RefreshPrintPreview by reflection, puts a PreviewPrintController on the document and calls Print. The new test needs the same steps, so I'll pull them into a shared PreviewPages helper and have the slot test's assertion call it. The preview pages then come from the same path the Preview tab uses.

The new test, TheSheetIsTheLayoutsPaper, loops over two stocks: Avery 8371, expected on "US Letter", and Sigel "DP839 - Visitenkarten, glatte Kanten", expected on "A4". For each one it opens the main form with that stock, hooks PrintPage on the form's print document, and checks that e.PageSettings.PaperSize.PaperName equals the expected name. Then it runs PreviewPages. The assertion runs inside the UI thread, and WithMainForm already captures any exception there and rethrows it, so a wrong paper fails the test. The expected names depend on what the test machine's printer lists. Probably it is worth checking that the default printer in the test environment reports papers under exactly those names.